Decoding a compressed string inflates the whole payload into memory no matter how large it expands, so a small input can produce an arbitrarily large string. Decoding should be held to a fixed bound instead, with oversized output treated as a bad stream.

Today the decoder wraps the payload in a ZLibStream and calls CopyTo into a MemoryStream. Only then does it turn the bytes into a UTF-8 string for LogicCompressedString. Nothing limits how much comes out, so a highly compressible input like a million repeated characters expands in full. I want to copy in 81920-byte chunks myself and check resultStream.Length after each write. Once it goes over 900000 bytes, I throw InvalidDataException. CopyTo gives no hook to stop partway, which is why I read manually. The check runs after each write, so the stream can hold up to one extra chunk before the throw. The limit counts UTF-8 bytes, not characters, and exactly 900000 is still allowed.

The new test encodes 'a' repeated 1,000,000 times, decodes it, and asserts the resulting string's length is between 1 and 900000. That pins down that oversized input never comes back at full size. It also means the exception must be handled by the surrounding decode path in a way that still yields a string, which I still need to check.